The GUI tests never exercise the results grid after a query runs. Exporting results to files and copying a cell, row or column go untested. Tests should run the built-in "All users" query and write exports into a clean, throwaway folder so regressions there get caught.

The Ui test module already has the pieces to drive a query. SelectQuery picks a named query from a list view, and Answering clicks a button and handles the window it opens, here with Ok and CloseWhenFinished for the progress window. Every results test would repeat the same three steps: select "All users" in Main.UsersListView, press RunQueryBtn, and wait for the progress to close. I'd rather have one RunAllUsers(Main) helper so the export and clipboard tests read as intent. It keeps the query's default attributes rather than building a custom query, because the default set is what the window offers and it contains names like "Alice Smith".

Export tests need somewhere to write. NewFolder creates a uniquely named directory under Path.GetTempPath, using a GUID, so repeated runs never see each other's files. That matters when a test asserts a file does not exist. Nothing deletes these folders, which is acceptable for temp. Path and Directory need System.IO in scope, so the module's imports still need a look. The tests should pin down real content: a CSV header starting with "Name", user rows present in each format, and clipboard text matching the selected cell.